When saving or updating an advance tax adjustment, the caller never learns why the data layer failed. The error detail is written somewhere the caller does not read, so the caller always gets back an empty exception object, even after a failure. The read methods also handle errors differently from the save method. Their catch blocks throw away the answer from the error dialog, so whether the loop runs again depends on an older value. The data layer's error should reach the caller, and every method should decide whether to repeat in the same way after an error.

Each method in this class runs inside a do/while loop that keeps going while `Check == DialogResult.Retry`. On success it breaks out. In the read methods (GetDataAdvance, GetDataSaleRegister, GetDataAdvanceTaxAdjustment and the one below it, GetDataPurchaseRegisterByPartyList), the catch block calls `Execption(...)` and puts the returned DialogResult into a local `errorResult` that nothing reads. Then it does `continue`. The loop condition therefore sees whatever `Check` already held, not the user's answer from the error dialog. InsertAdvanceTaxAdjustment already assigns the result to `Check`, so the class handles errors two different ways.

The bigger problem is in InsertAdvanceTaxAdjustment and UpdateAdvanceTaxAdjustment. They call `GST_AdvanceAdjustmentR2_DALC.InsertAdvanceTaxAdjustmentR2` and `UpdateAdvanceTaxAdjustmentR2` with `out Webexception`, but the method's own out parameter is `webexception`. The existing comment on the insert path says this outright: the detail goes into the `Webexception` field and callers always receive the freshly created empty exception object. So whatever exception the data layer reports lands in the class member, and the caller inspecting its out argument sees nothing. The cause is just the identifier differing by case. The fix is to pass the out parameter itself to the data layer call in both places.

I could keep the field and copy it into the out parameter after the call. That adds a step and leaves shared state on the instance that a later call could overwrite. Passing `out webexception` directly is simpler and keeps each call's error local to that call. I'll rewrite the comment above the insert call so it describes the new behaviour. Whether anything else reads the `Webexception` field still needs a check. If something does, it will no longer be filled by these two paths.

For the catch blocks, I'll make every read method store the Execption result in `Check`, the same way the insert method does. The existing insert comment says choosing Retry repeats the save. That only holds if the error box offers Retry, and the box is probably OK-only. In that case the stored answer is not Retry, and the loop ends after one error instead of depending on a leftover value. I'll reword both that comment and the GetDataAdvance one to say this. I should confirm what buttons `Execption` actually shows. If it could ever return Retry, assigning `Check` would make the read repeat. That would be consistent behaviour, not a surprise, but the comments would need to say so.

Edge cases: a leftover `Check` value matters most, because if it ever starts at or becomes Retry, the old local-variable form can loop on a persistent failure. With the result stored in `Check`, the outcome depends only on the current dialog answer. For insert and update, when the data layer succeeds, its out value should arrive unchanged. That might be null or an empty exception, depending on what the DALC assigns. Callers that test the out value for null or for a message should be checked against that. The update method's catch block also needs a look so it follows the same pattern.

A test should call the insert and update paths against a data layer that reports an exception through its out parameter, then assert that the caller's out argument carries that same exception. For the read methods, a test should make the data call throw and confirm the method returns after a single error dialog instead of looping. With a dialog stub that returns OK, the loop should run exactly once.